Each exp-bar caller goes through a different helper to ask the same question: GetGaugeValue, GetRateFromJobExp, GetNextExp/GetMaxExp, RecalculateCurLevelExp/GetClassLevelExp. They do this for the partner result bar, the friendship bar, the home screen and the in-game player info. That makes it unclear whether the bars agree. I want every level/exp gauge to use one consistent set of level-up queries.

In the partner section of the result screen, bIsUser is false and the helper is called with each level/exp pair. InGameUIControl.GetGaugeValue gives the old and current fill fractions. For each level step, InGameUIControl.GetRequiredExp gives the exp that level needs. Elsewhere the same two ideas go by other names. There is GetRateFromJobExp and GetMaxJobExpOf for friendship, GetNextExp and GetMaxExp on the home screen, and RecalculateCurLevelExp and GetClassLevelExp in the player info. With names this scattered it is hard to tell whether every bar reads the same table the same way.

I'll route all of them through one trio: GetPlayerLevelUpPercent for the fill fraction, GetPlayerLevelUpNeedExp for a level's span, and GetPlayerLevelUpNextNeedExp for the exp already inside the level. Here only the two percent calls and the per-step need-exp call change. The animation math and the "already at target" check stay as they are. The old helpers' declarations then need removing or checking so nothing stale remains. A test should check that the new percent and need-exp calls return the same values the old ones did for the partner (false) flag across level boundaries, so the climb from currPartner to prevPartner and the level-up effects do not shift.